The project reference symbol in management reports asks for structure details under the Property object type, so it probably does not return the project's own reference. Reports should show the project's reference here, matching how the other project- and order-level symbols now identify their context.

Right now the symbol calls GetStructureDetails_ByPath through ExecuteMethodInNonEntityBC and passes CommonBusinessObjectType.Property. Its Reference field is shared by several symbols, and the object type decides which entity's reference comes back. Property is probably no longer the value the data provider uses for the project level, so this call asks for the wrong kind of token. The fix is to pass CommonBusinessObjectType.Project and change nothing else. The null check, and the way Reference is read from the token, stay as they are. I am not adding a mapping layer, because each symbol already names its object type directly and every sibling symbol follows that pattern.

The same correction is needed elsewhere. The attachment path symbol moves from Property to Project. The order symbols (site name, street, lot, subdivision, state) move from Order to OrderTransaction. Any other symbol that still passes Property or Order should be checked as well. A test should check that, for a selection inside a project, this symbol returns that project's reference and not a job or order reference. It should also check that value stays empty when no token comes back.